The game's scene setup lives inside the console program's Main, and frames can only be stepped from there. That means a test can't start the game in its own process and drive it frame by frame. Tests should be able to set up the same scene that Main sets up, then advance and inspect it directly.

Right now Main does four things inline before it enters its command loop. It sets Screen.width to 640 and Screen.height to 960, hooks Application.quitting to set _quit, and creates the "Main" GameObject with MmmFingersMain attached. RunFrame is private, so it can only be reached from the loop. An in-process test harness needs both of these: it has to build exactly the scene the program builds, and it has to step frames itself while it sets Input between frames. The harness probably changes the working directory and the environment first.

I'll move the setup into a public static Start and have Main call it, so the two can't drift apart. RunFrame just becomes public. I'm not copying the setup into the tests, because that would silently go stale. Start subscribes the quitting handler each time it runs, so callers should call it once per process. The shared test fixture does that in a static constructor. Tests should pin down that a scene started this way runs rounds and produces a Monster on Futile.stage.